The lobby page-scroll test only checks that "PageOver" is sent exactly once after a run of drags past the last page. It never shows when the event fires, so firing too early would still pass. The test should pin the point: no "PageOver" at -1480, then one at -1500, and still only one after further dragging.

Right now the test drags PageView to -1440, waits, then drags to -1500, -2200 and -2300. At the end it asserts that `Fsm("PageScroll").sentEvents` holds exactly one "PageOver". That shows the event is not repeated. It says nothing about which drag caused it, so a PageScroll that fired at -1440 would pass just as well.

I will split the sequence. After -1440, a wait, and -1480, I assert that "PageOver" is absent. After -1500 I assert that it is present. Because `sentEvents` accumulates, the earlier absence check is what ties the event to the -1500 drag. I then drag to -2300 and keep the count-of-one assertion, which still covers repeated firing on continued overscroll. The -2200 step adds nothing once -2300 follows, so I drop it. Before I rely on -1480 and -1500 as the two sides, I still need to look at where the PageScroll threshold is defined, so the test does not depend on an exact boundary comparison.